The "no voting button" case is named inconsistently. The voting-button LED enumeration uses a trailing NotSet sentinel, while the vote-enabled selector carries a None alias that simply equals Disabled. The goal is one clear "no button" value for LED names, with no duplicate alias on the selector, and unchanged behaviour.

Today the CU2CO_AUTHORITY_VOTE_EVENT handler reads "voting_button" from the parameter list, defaulting to an empty string. It casts that string to UnicosVotingButtonLedName, falling back to NotSet, and passes the result to PluginHoster.AuthorityVoted as an int. NotSet sits after Vote16, so its numeric value depends on how many vote entries come before it. I am retiring NotSet in favour of a None member on that enumeration and pointing the fallback and its comment at None. The handler's logic stays the same: a missing or unknown name still becomes the sentinel, and unit_id, delegate_id and voting_for_delegate_id still default to "0". The int that reaches AuthorityVoted for the sentinel probably changes, so every consumer that compares against the old NotSet value needs a look. A payload that literally says "NotSet" now simply lands on the fallback.

On the selector side, VoteEnabledSelector.None is only an alias for Disabled. I am removing it so that None does not mean two different things across the two enumerations. The vote panel management code that set EnabledButtons to None now uses Disabled, which has the same value. Tests should pin down that an empty or unrecognised voting_button maps to None's int, and that valid names like Vote16 still map unchanged.